The layout code for this order/checkout-style page uses local variable names that don't match what the controls are. The top-level three-row grid that holds the navigation bar and the scrolling content is called `items`. The "ProductsList" heading is called `menuListTitle`. The "ShippingAddress" heading is called `titleBar`. This makes the page hard to read and easy to misedit, because someone looking for the shipping address label or the page grid won't find them by name. I'd like these locals named after what they hold, with no change to layout, appearance or behaviour.

The constructor builds the page in code. An absolute layout, `mainLayout`, holds a grid with three rows: a fixed 60-unit row for the navigation grid, a star row for the scroll view, and an auto row. That grid is currently named `items`. The name suggests a collection of data items, when it is really the page's root grid. Further down, the label whose text is `Translate("ProductsList")` is named `menuListTitle`, probably left over from an earlier menu screen. The label showing `Translate("ShippingAddress")` is named `titleBar`, which reads like the navigation bar, not a section heading. None of these mismatches affects runtime, but they slow down anyone reading the file.

I'm renaming the three locals to `pageGrid`, `productsListTitle` and `shippingAddressTitle`. Each name says what the control is or which section it introduces, and the two headings now share a consistent pattern. I could instead pull each section into its own helper method or give the controls `x:Name`-style fields. That would widen the change and risk altering construction order. Plain local renames keep the visual tree identical.

Every use has to follow each rename. For the grid, that means the three `RowDefinitions.Add` calls, adding `navigationGrid` as a child, adding `scrollView` as a child, and finally adding the grid to `mainLayout.Children`. Each label is referenced once more, where it is added to `contentStack`. Because these are locals inside one constructor, nothing outside the method can depend on them. Still, I should check that none of the new names shadows or collides with a field or another local in the rest of the constructor that I'm not editing, such as anything around the address stack. I also need to make sure no `items` reference survives between the scroll view setup and the final adds, or the build will fail. Property values stay exactly as they are: margins, styles, colours, `HeightRequest` values, and the order of children.

Since behaviour shouldn't change, a successful build is the main check. A quick UI smoke test should confirm the navigation bar still sits in row 0, the scroll view in row 1, and that the order history list, products heading, products list, shipping address heading and address block appear in the same order with the same styling. If there is a view test that inspects the visual tree, it should still find a grid with three row definitions as the child of `mainLayout`.